The RCU common helpers no longer build against the logging levels the project now uses. Every place that reports a problem through the component's OnError passes levels like LogLevel.Error and LogLevel.Warning. Those names don't match the level set the rest of the code has moved to, which uses upper-case names such as ERROR, WARN and FATAL. Please bring these call sites in line so the tools compile again.

Each report must keep exactly the severity it has today:
- A missing recording end stays a warning.
- Missing geofiles, missing recording begin, missing track data and the various decode failures stay errors.

This file holds the shared helpers the RCU tools use to fetch prerequisites and decode incoming data. Whenever something is missing or fails to decode, the helper builds or catches an exception and calls OnError on the component, passing a LogLevel and a translated message key. Examples of those keys are GENERAL_MISSINGPREREQ, PROJMAT_DECODEERROR, RECORDINGBEGIN_DECODEERROR, RECORDINGEND_DECODEERROR and TRACKDATA_DECODEERROR. Today the level is always written as LogLevel.Error, except for the missing RecordingDataEnd case, which uses LogLevel.Warning.

The cause of the break is the naming of the levels, not the logic. The LogLevel the project builds against now spells its members in upper case. Elsewhere, the AJAT exception types are moving from LogLevel.CRITICAL to LogLevel.FATAL. So the level set in use appears to be ERROR, WARN, FATAL and so on. The Pascal-case Error and Warning here probably no longer resolve, which would stop this file from compiling.

I will rename the members at each call site rather than add an alias or a local mapping. Mapping old names onto new ones in this file would keep two vocabularies alive and hide the real level type from readers. Casting to an integer would be worse, because it depends silently on enum ordering.

The one place that needs thought is severity. Error maps straight to ERROR. Warning has to become WARN, not ERROR. The comment next to the RecordingDataEnd case explicitly says a missing end is a warning, unlike a missing begin, which is an error, and I want that distinction kept.

Nothing else in the flow changes:
- The geofile loop still sets Error to true after reporting.
- The lookup helpers still return null after reporting.
- The track data lookup still returns trackData, possibly null, after reporting.
- The decode wrappers for recording begin, recording end and track data still report first and then rethrow with a bare throw. Callers keep seeing the original exception type after it has already been logged.

Beyond this file, I still need to search the rest of the project for any remaining Pascal-case or otherwise outdated level names. The same rename is probably needed in other components that call OnError or construct DataProcessingException-style exceptions with a level. Anything with its own switch over LogLevel, such as a logger adapter or a translator that filters by level, needs a look too, so the renamed members still route to the same sinks. I also want to confirm that the ERROR and WARN in the new enum actually correspond to the old Error and Warning in how they are filtered and displayed, not just in name.

A test should pin down the level each helper passes, using a stub component that records its OnError calls:
- Requesting a missing geofile reports ERROR with GENERAL_MISSINGPREREQ and sets Error.
- A missing RecordingDataBeginV2 reports ERROR.
- A missing RecordingDataEnd reports WARN and returns null.
- A missing track data entry reports ERROR.
- Feeding malformed data to each decode wrapper produces exactly one OnError call at ERROR with the matching decode key, followed by the same exception propagating to the caller.